When region data is packaged for export, any region whose data set fails to be added to the archive is silently ignored, and the export still reports success. Operators end up with incomplete packages and no sign that anything went wrong. The region export branch should report failure whenever the data for any of its regions cannot be added, so callers can detect it and act.

In the region case of the switch, the code looks up the zones under the region with idalRegion.SelectAllList. If none come back, it calls SaveDQDMData for the region itself; otherwise it calls SaveDQDMData for each zone row. Then it breaks and returns `ok`. SaveDQDMData builds a filter, fetches the data with IDALsjcs.GetDataByDQDM, and calls ArchiveSvc.AddDataSetFile. The method then discards AddDataSetFile's result, so a failed add never affects `ok`. I'm assuming AddDataSetFile returns a bool meaning success; that needs a quick check.

SaveDQDMData returns void and is called from two places, one of them a loop. Rather than change its signature and collect the result at each call site, I'll use a class-level flag. I reset it to true right before the zone calls and clear it inside SaveDQDMData when the add fails. After the calls I copy the flag into `ok`. A failure on one zone should not stop the rest, so the loop keeps going and the flag stays false. A test should make one zone's add fail and check that the branch returns false while the other zones are still added. A second test should check that it returns true when every add succeeds.